In TestFix, the one-slot particle array that LateUpdate passes to GetParticles is named "unused", but it is used on every frame. The name misleads readers about what the field is for. Give it a name that says it is the buffer GetParticles fills, with no change in behavior.

TestFix turns off the ParticleSystemRenderer in Awake. Then, in every LateUpdate, it enables the renderer only when GetParticles returns a count above zero. The one-element array it passes is named "unused". That reads as dead code, yet it is the buffer GetParticles writes into each frame. The doc comment already says one slot is enough, because only "any particle alive" matters. Calling it particleBuffer states its role plainly and fits that comment. I keep it at one element and allocated once as a field, since a new array each frame would add garbage for nothing.

This is only a rename. The field is private (no modifier is given), so other files cannot refer to it, but I still search the project to be sure. Behavior stays the same, so the existing check is enough: the renderer should be off when there are no particles and on while at least one is alive.